The tests that check the title screen after leaving a run hard-code the game name "LUMAHEART". If the game's display title changes, these checks break even though the behaviour they cover still works. They should follow the game's actual title rather than a copy of it.

Right now the save-and-resume tests go back to the title screen (Root.Mode equals Mode.Title) and call Shows("LUMAHEART", "[Continue]"). That literal duplicates the game's name. Any rename or rebranding would fail these tests for reasons unrelated to what they are checking, which is that a resumable run offers Continue and lands back at the checkpoint. I'd rather reference the single source of the title, Brand.Title, so the tests track whatever the title screen actually renders.

Both title-screen assertions in this file need the switch. The journey-screen test elsewhere also asserts the title with Assert.Contains, and it should use Brand.Title too so nothing still pins the old literal. I keep "[Continue]" and the rest of the expected text as literals because those belong to the behaviour under test. One assumption needs checking: the title screen should draw Brand.Title verbatim, with no case change or other decoration. Otherwise the Shows match could fail.